The app no longer builds against the updated shared engine code. Texture quality types were renamed, and the body-dates screen's `SetBody` now takes an extra argument. The screens need to compile again and keep today's behaviour: same default quality for users without the unlock, and the same time-setting flow.

Right now the `SetTime` target action checks `ui.bodyDates.BodyHasDates(body, false)` and then calls `SetBody(body)` with one argument, which no longer matches the updated signature. I'm passing `false` to match the flag already given to `BodyHasDates`. That way the screen is set up the same way it was checked. I still need to confirm that the new parameter means the same thing in both calls. The quality helpers, `CheckAvailableTextureQuality` and `CheckAvailableAndSetTextureQuality`, let the `Normal` tier through without the unlock by comparing against `TextureQuality.Type.Normal`, and that value is gone.

The VR setup code has the same rename, with `Normal` becoming `Mid` and `Low` becoming `Min`. So `Mid` is probably the direct replacement here. I'm choosing it rather than `Min` so that the tier users can pick without the unlock stays where it was. Other callers of `MoveStop`, the `MDist` constructor and the old enum names probably need the same updates. A test should check that `Mid` is accepted while quality is locked, that every other tier still brings up the purchase prompt, and that `SetTime` opens the dates screen.